The external experience tab on the employee form lets users add, edit and delete rows, and it marks the tab as modified. However, nothing writes those rows to the database, so the edits are lost when the grid is reloaded. Saving should persist the tab the same way the external training tab does. After a save, the grid should show what is actually stored, and any failure should be logged and reported to the user. This part of the form also still uses the old log-level and message-box names, which the other employee form files are moving away from. It should use the same ones they use.

The external experience grid already tracks its rows. ExtExperience_afterCellUpdateEvent and SetExtExperienceModified mark edited rows and the tab, btnDeleteExtExperience_Click handles removal, and AddDataToTable_ExtExperience fills each row from an R_Employee_ExternalExperience, keeping the loaded record in the R_Employee_ExternalExperience_Original cell. There is no save routine that reads the Flag cell back, the way UpdateExtTraining does for its own grid. I want a matching save routine. The save path that calls the other Update* routines probably needs to call it as well, and I still need to check where that happens.

I will model it on UpdateExtTraining. First it clears group-by so that Rows holds data rows. Then it opens an NHSession and switches on the Flag text: "A" inserts, "U" updates and "X" deletes. A null return from Insert or Update, or false from Delete, becomes an exception. The catch logs the error and shows the save-error message with the experience grid header, and SetExtExperienceTabData always rebuilds the grid afterwards. As in training, a failure stops the loop at that row. Rows saved before it stay saved, and the reload shows the user what actually persisted.

The training routine copies cells inline inside each case and creates a separate DAO for update and for delete. I will not copy that pattern. Insert and update write the same fields, so one helper that does the reverse of AddDataToTable_ExtExperience keeps the two cases from drifting apart. A single R_Employee_ExternalExperienceDao is enough for the whole loop. A new record gets a DomainObjectID(false) and IsDeleted set to false. Updates and deletes work on the original record held in the hidden cell, so the ID is kept.

Cells can be empty. ProfArea, Sector and Function are list cells whose value is an administration item ID, and an empty one must become null, not a Convert.ToInt32 failure. Begin and End have the same problem and become null DateTimes. A cell can hold DBNull or an empty string, so a small check that covers both is worth having. The text fields map directly: Organization, Job, Country and Details. Employee comes from _empleado.ID, and LastUpdate is set to the current time on every write.

While I am in this file, I will switch the logging calls from Log.Level.Debug/Error to Log.DEBUG/Log.ERROR. I will also switch NeoMessage.MessageType.WARNING/INFORMATION/QUESTION to the matching *_BOX constants. The contracts, salary-files and CV-files parts of the form are making the same move, from several older level forms to Log.DEBUG and Log.ERROR. These replacements should be one-for-one and change no behaviour beyond which level or box each call names. The date checks in neoUltraGridExtExperience_beforeCellUpdateEvent keep their comparisons as they are: the end-date case rejects begin ≥ end, and the begin-date case rejects begin > end.

A test should cover each flag. Adding a row with every field filled, and one with empty area and dates, should produce stored records with nulls where the cells were empty. Editing a loaded row should update that same record, not create a new one. Deleting should remove it. Rows with no flag should be left alone. When the DAO reports failure, the warning should appear, the error should be logged, and the grid should still reload from the database. Saving with the grid grouped should still reach every data row.